The management test for drawing and playing a welding craft path is too thin. It builds the path by writing raw rows straight into the model-process table instead of going through the normal way process points are added. It also covers only one segment, so nothing checks how playback behaves where one segment ends and the next begins. Exporting the played craft as robot trajectory data is not checked at all. I want the test to build a multi-point path the way the application does, and to check the drawn path, every playback frame and the exported trajectory text.

The test seeds craft 1 with two rows through TransferProject.Insert_Table. It hard-codes the columns CraftCode, SequenceNo, UseTime, X, ModelCode and ModelName: one point at X 0 with UseTime 0, and one at X 2000 with UseTime 100. It then checks that DrawCraftPath sends "0,0,0,2,0,0", that PlayCurrCraft emits three DalmeVex frames, and that the window reports "end Robot1". Seeding with a hand-written column list skips whatever SqlProcess.AddModelProcess_AtBack fills in for a real point, and a single segment never reaches a segment boundary. OutputCraftData, which writes CraftPlayData on the craft, has no test in this file.

I'll replace the raw inserts with a loop over three points through AddModelProcess_AtBack. The first point gets UseTime 0 and the rest 100. X is 2000 times the index, with the other position and rotation values zero. Going through the same API that production uses is better than adding more Insert_Table rows with a longer column list, because the test then follows whatever that call sets up instead of duplicating it. The PublishTests setup seeds its two points the same way, so I'll switch it to the same API for consistency.

The expectations follow from the three points. The drawn path becomes "0,0,0,2,0,0,4,0,0". Playback produces six frames. The interesting one is "0|0|1|2", where the second segment starts again from time 0 at position 2, so position 2 appears twice. The frames differ only in their first four fields and share the same zero suffix, so I'll loop over just the varying part rather than write six near-identical asserts.

Next I'll call OutputCraftData(1, 50) and read CraftPlayData from the first row of SqlCraft.SelectCraftTree. The expected text starts with "//Robot trajectory file" and has six P,T records with times from 0.05 to 0.3 in steps of 0.05, so 50 is probably a sample step in milliseconds. The first joint goes 0, 1, 2, 2, 3, 4, and the text ends with "\r\n". That pins the export format and shows that the repeated boundary position is kept in the output. The robot joint playback checks that follow stay as they are.